On the create-password screen, the code-behind calls the password-rules panel simply "grid" and names its focus handlers after a generic entry. That makes it unclear what is shown or hidden. The names should say what they refer to, with no change in behaviour.

Right now the constructor sets `grid.IsVisible = false`. `Entry_Focused` shows it and `Entry_Unfocused` hides it again. Both password entries share these handlers, so the rules panel is visible while either one has focus, and the icon in row 1 shows otherwise. The logic is fine. The problem is only the naming: "grid" says nothing about its content, and "Entry_" does not say which entries use the handlers. The existing comments already have to explain this. I prefer renaming the element to something like `passwordRulesPanel`, and the handlers to `PasswordEntry_Focused` and `PasswordEntry_Unfocused`, over adding more comments. Then the comments describe the code instead of decoding it.

The XAML must change along with this. The `x:Name` on the panel and the `Focused`/`Unfocused` attributes on both password entries have to use the new names. Otherwise the generated field or the handler lookup breaks, at build time or at load. I will check that no other code refers to `grid` on this page. Behaviour should stay identical. A test or a manual check should confirm three things: the panel is hidden on first load, it appears when either entry gains focus, and it hides on unfocus, including when focus moves between the two entries.